In file mode, if the chosen folder holds no file ending exactly in lowercase .xml, the scan for the first XML file runs past the end of the file list. It fails with an opaque index error. It should instead stop with a clear error that names the folder.

Both file-mode branches work the same way. They call Directory.GetFiles on filefolder, then step an index from -1 through the list in a do-while loop until a FileInfo's Extension equals ".xml". The comparison is case-sensitive, so a folder holding only .XML files, or no files at all, never satisfies the loop. files[i] then goes out of range and throws an IndexOutOfRangeException, which tells the user nothing. I'll add a bounds check inside the loop, before the indexing: when i reaches files.Length, throw a FileNotFoundException whose message names filefolder. I'll also extend the comment so it states the no-match outcome.

I prefer this to rewriting the scan, for example with a filter pattern, because that would change which file is picked. Matching is currently exact and case-sensitive, and I want to keep that rule. The check has to go into both copies of the loop. Whatever catches errors around these passes probably reports the message, but that needs a look. Tests should cover an empty folder, a folder with only .XML files, and a folder whose first .xml file comes after other files.